The 3D world overlay leaks resources and can damage a world. Reloading the world list leaves the old tiles and their thumbnail images alive. The editor process object is never released. Closing the overlay with cancel only detaches it. Worse, a snapshot taken in the editor is written next to the world by swapping ".brivodor" for ".jpg" in its path. When a world's name lacks that extension, the snapshot overwrites the world file itself. The thumbnail should go where the world list looks for it. It must never replace a world, and it must not be picked up again as a new snapshot.

Today LoadEditorWorlds clears worldeditorcontrols and the container's controls, but it never disposes the DiaryPictureBox tiles or the images they hold. Each reload therefore strands GDI handles and file-backed images. After process.WaitForExit the Process object is left for the finalizer. CancelSelect3dButton_Click removes the overlay from its parent and stops there, so the overlay and everything it owns stay undisposed. On reload I will dispose each tile's Image and then the tile, before the two collections are cleared together. I will dispose the process once it has exited, and dispose the overlay right after it leaves the parent. This matches the disposal being added around the timeline and the day panel elsewhere.

The thumbnail path is the real bug. path.Replace(".brivodor", ".jpg") returns the path unchanged when the world's file name has no ".brivodor" in it, and File.Create then truncates the world and writes a JPEG over it. A name that contains ".brivodor" somewhere else gets mangled too. Fixing the string replacement would still leave the thumbnail beside the world. If a world lives in the editor save folder, that .jpg is exactly what the snapshot scan treats as new. So I will write to a dedicated thumb subfolder under Program.config.SavePath, named after the world's full file name plus ".jpg". That cannot collide with the world or with the scanned folder, because the scan uses TopDirectoryOnly.

That choice binds GetEditorWorlds to the same naming, so I must check that it reads thumbnails from there. I also need to confirm the thumb folder is created before File.Create runs. Tests should pin down that saving a snapshot for a world without the extension leaves the world's bytes intact. The thumbnail should land under thumb and show on the tile, and a second session should not reinsert it. Reloading the list repeatedly should not grow the handle count.